The disconnect confirmation in module commissioning must keep showing the DisplayModules localized warning text and title before the controller is disconnected. The reference to those strings should point unambiguously at the DisplayModules resources, so that the project builds and users see the correct message.

When DisconnectCommandCanExecute allows it, the presenter calls AttachedView.Ask with a warning level and OK | Cancel buttons. The message is Resources.LocalizationResources.DisconnectionPopupMessage and the title is QuestionMessageTitle. Only an OK result continues to the disconnect and the firmware update callback. The bare name Resources is resolved through the enclosing namespaces and the using directives. It probably now binds to a different Resources namespace or type, or it has become ambiguous. The compiler then fails, or the code picks up a resource class that is not the DisplayModules one.

I could add a using alias or write a global:: path. The smaller fix is to prefix the name with DisplayModules. That is relative to the enclosing JaldeMex.Automation.SoMachineBasic.UI namespace, so it lands exactly on DisplayModules.Resources.LocalizationResources. I still need to check that DisplayModules itself does not clash with anything else in scope. Other bare Resources uses in this file probably need the same review. A test should check that Ask receives the DisplayModules disconnection message and title, that OK proceeds, and that Cancel leaves the connection alone.